When the teacher ticks the chkTenFlg box on the F_JIDOU_KATSUDOI screen, the affected items (for example J020110) drop out of the first grid. After the screen is closed and the program is started again, especially in the 校務支援連携_指導要録 start mode, that choice should still be in effect, so the teacher does not have to tick it again on every start.

The test helper Restart reconnects G_DB, reloads the teacher settings into G_TC for "T001" and 2026, and then always calls Start with the 児童情報 mode. That means the tests can only check a restart in that one mode. The existing test ticks chkTenFlg, checks that FpSpread1 has 3 + 9 + 2 rows with J020110 missing from the nine rows starting at ROW1, and then unticks the box in the same session. Nothing checks that the choice is kept after btnClose and a new start, or that it is honoured in the 校務支援連携_指導要録 mode. The production side probably needs to save the flag on close and reapply it on start in every mode. That still needs a look in the form code.

I give Restart an optional mode parameter that defaults to 児童情報, instead of adding a second helper, so existing callers stay the same. After closing and restarting in the linkage mode, the test should check that chkTenFlg comes back ticked and that the grid again has 3 + 9 + 2 rows. Unticking should still bring J020110 back at ROW1 + 9. The old sheet reference is stale after the restart, so the test must fetch Sheet("FpSpread1") again rather than reuse s.